If loading the LexOffice settings fails partway, the view model remains in its loading state. After that, anything the user changes in those settings is silently not saved to the database. A failed load should still leave later edits persisting normally.

The view model sets IsLoading to true before assigning the LexOffice properties from the settings, starting with EnableLexOfficeSync and LexOfficeToken. That flag stops the property-changed handlers from writing the loaded values back to the database. It is cleared only after the last assignment succeeds. If any DatabaseHandler.GetSettingsObject call or property setter throws, control jumps to the catch block, which logs the error and reports it through EventManager. IsLoading stays true for the rest of the session, so every later user edit is dropped. The existing comment even says so.

The fix is to also reset IsLoading in the catch block, so both paths clear it. A finally block would also work, but clearing it in the catch keeps the success path exactly as it is, and I update the comment to match. Properties assigned before the failure keep their loaded values, and that is fine. A test should force one settings read to throw, then change a property, and check that the new value is written to the database.